The lamp service handles only the first status message it receives. After that, messages such as "C" to switch the lamp off are accepted but never acted on, so the lamp stays in its first colour. Every status message should be processed, one after another, for the life of the service.

The worker `bw` runs `bw_DoWork` for one message, guarded by the static `threadDemarrer` flag. Nothing resets that flag when the work ends. The dispatching code probably sets it to true before calling `RunWorkerAsync` and checks it before starting the next job. Once the first message has run, the flag stays true and later messages never start. I want to clear it in a `RunWorkerCompleted` handler rather than at the end of `bw_DoWork`. By the time completion is raised, the worker should no longer report busy, so starting the next job will not hit a still-busy `bw`. The handler also fires when `DoWork` throws, so a failed message does not block the ones after it.

A test should send "R" and then "C" over TCP and check that the lamp first lights red and then ends "off". Because the service's state is static, these tests must run one after another, not in parallel.